Applying a buff can throw a null reference exception when the sender has no Actor component, has no weapon equipped, or the weapon has no component. The special stun-weapon check should simply not apply in those cases, so the buff still goes through without crashing.

Right now the special stun-weapon path in Buff fetches the sender's Actor, then calls GetEquipObject for the weapon slot, then GetComponent<Weapon>, then reads Comp, all chained with no checks. The following condition already tests attackComp for truthiness, which suggests a missing component was expected. But the chain throws long before that check, whenever the sender isn't an Actor (probably a trap or environmental source), has nothing equipped in the weapon slot, or the equipped object lacks a Weapon.

I'll guard each step the Unity way, using implicit bool conversion rather than `?.`. The null-conditional operator skips Unity's overloaded null check and misbehaves on destroyed objects. Each stage falls back to null, so attackComp ends up null and the existing if-condition skips the stun-percent logic, leaving percent at 0. A test should apply this buff from a sender with no Actor and from an Actor with no weapon, and confirm there is no exception and no special stun bonus.